The LobbyManager request and reply handlers in this file still go through the old page and network helpers. They use PageManager with a mix of BusyMask and WaitMask, PageManager.SendGameMessage, and SequenceController.SendData. The other LobbyManager partial files are being moved onto the shared page-manager entry point and NetWorkManager.Send, so this file now stands apart from the rest of the class. Its handlers should open and close the same single waiting overlay, show tips and send game messages through the same paths as the rest of the class. Requests and replies must keep behaving as they do now.

This file holds a slice of the LobbyManager partial class. Most reply handlers here start by closing a blocking overlay through PageManager.ClosePage. OnRoomSitDown, OnChangePassword, OnRollingBroadcast, OnRoomStandUpResult and OnQueryGameHistory pass BusyMask. OnRouletteRoomListQueried, OnQueryRoomList, OnDragons5QueryRoomList and OnChangeNickname pass WaitMask. RequestChangePassword and RequestAutoSitDown open WaitMask, then send through SequenceController.SendData. The is-online replies and the jackpot-style query call PageManager.SendGameMessage. OnSessionReset closes PageManager.GetTopPage(). The nickname failure path opens PageManager.GetTipPage().

The sibling partial files are switching to one convention. They close the waiting overlay with mn.bas(mn.sn), open it with mn.bax(mn.sn, false), send game messages with mn.bbb, show tips with mn.zx(), and send everything else with NetWorkManager.Send. Those names are short and their meaning is unclear, but they are what the rest of the class uses for the same operations. Matching them is the point. If this file kept its own helpers, the class would drive overlays and sends two different ways. I could keep PageManager as a thin wrapper in front of the new calls, but that keeps the split alive, so I call the shared entry points directly.

The main thing to check is that one overlay replaces two. Today a request opens WaitMask, and some handlers close BusyMask instead. With both mapped to mn.sn, every open and close refers to the same page. That probably makes the pairing more consistent, not less. I still need to look at the callers of the BusyMask handlers. Something may open the busy overlay expecting a separate page, and closing mn.sn might then touch an overlay that a concurrent request opened. The close calls stay where they are, ahead of the null check, so a null packet still dismisses the overlay.

OnAutoSitDown keeps its asymmetry. It closes the overlay only when rd.body.result is false and then shows the reason through GameManager.DoTips. On success the overlay stays up until a later reply closes it. I keep that logic as it is. OnSessionReset still fires event 18 on GlobalEventNotify before closing the top page, now fetched through mn.bau(). The nickname failure branch still takes the returned GameObject, null-checks it and reads UITipsPage off it. That assumes mn.bax returns a GameObject the same way PageManager.OpenPage did, and I should confirm it does. The SendGameMessage calls keep their arguments: CMD_GAME_MESSAGE, the game id ("5" in the history-query helper), the subcommand 15 or 4, and the JSON body.

For the network sends, NetWorkManager.Send takes the JSON string and the same false flag that SequenceController.SendData took. The other partial files replace SequenceController.Send and SequenceController.SendRequest the same way, so after this file nothing in LobbyManager should reach SequenceController. A project-wide search should confirm that before anyone considers removing it.

A test should pin down these behaviours:
- RequestChangePassword and RequestAutoSitDown open the waiting overlay and send exactly one message.
- Each reply handler closes that same overlay, including when the packet is null.
- A failed auto-sit-down closes the overlay and shows a tip, and a successful one leaves the overlay open.
- A nickname failure opens the tips page with a UITipsPage component.
- A session reset fires event 18 and then closes the top page.
- Every game-message send keeps its game id and subcommand number.